The launcher's code uses names that no longer describe what things do, and that makes it misleading to read. The shared HTTP client and its retry-fetch helper are named as if they were only for rankings. In practice the news CMS loader, the self-update downloader and the server status endpoint checks all use them too. A few locals are also misnamed. In the ranking parsers, "firstCell" holds the cell with the character link, not the first cell. Rename these so each name says what it holds or does. Behaviour must stay exactly the same.

Right now `_rankingHttp` is one `HttpClient` with a 6-second timeout, and the comment above that line says it is for ranking requests. `FetchRankingHtmlWithRetryAsync` wraps it: it returns nothing for a blank URL, calls `GetAsync`, and treats any status that is not a success as an exception so it goes down the same retry path as network errors. The ranking loaders call it for each candidate URL until one gives usable HTML. The news CMS loader uses it too, and the self-update download and the status endpoint probe call `_rankingHttp` directly. The names tell a reader that the client and helper belong to rankings, and that is wrong.

The problem is only in the names. The client really is shared, and its timeout applies to every caller, so "ranking" undersells what it does and hides that change. Renaming the field to `_http` and the helper to `FetchHtmlWithRetryAsync`, and changing the timeout comment to say it is a shared client, makes the real scope plain. I could instead split it into a separate client per feature. The code seems to lean that way, since each caller could want its own timeout. But that would change behaviour: a new timeout policy and more sockets. This task must not change behaviour, so I keep one client.

In the two ranking row parsers, `firstCell` is chosen as the first cell that contains an `<a` tag. Only when no cell has one does it fall back to the first cell. So the name usually lies. `nameCell` matches what `ExtractCharacterNameFromCell` does with it. The fallback chain stays as it is: the first non-numeric text, then "-". Elsewhere I clean up names in the same way. `useFullBgAlpha` means the opacity is below 10, so it becomes `bgNearlyTransparent`. `rawAlias` is an address, so it becomes `rawAddress`. Others are `yOffset` to `buttonIndex`, `autoStyle` to `styleKey`, and the `...Now` and `childPanel2` locals. The diagnostic file check should use `LauncherDiagnosticLog.LogFileName` and not a repeated string. I still need to confirm that this constant exists and holds the same value. The ProgressBarStyles check loops over `candidates` but never uses the loop variable, so it reduces to a single `Any` call with the same result.

Every reference has to move with the rename. That means three ranking call sites and the helper body in this file, the news loader, the self-update download, the status endpoint probe, and the field declaration with its timeout line. Because these are partial-class files, a missed reference will fail the build, which is useful here. I should still search the project for any other `_rankingHttp` or `FetchRankingHtml` uses.

No test should see any difference. Useful checks are that ranking parsing on sample HTML returns the same character names, including rows without a link and rows with no extractable name, which give the first non-numeric text or "-". The fetch helper should still return null for a blank URL and retry on non-success statuses. The status endpoint probe and the self-update download should still respect the 6-second timeout.